The employee-tap handler on the sub-employee selection page is hard to read. Its loop variable `empList` names a single employee as if it were a list, and it calls `ToString()` twice in a row on the tapped item's display text. Clean this up as part of a wider readability pass across the Pages code, without changing behaviour.

Right now the tap handler marks the tapped item's Name as "Tapped!!". It then walks `_objGetEmployeeReturn` and lower-cases each entry's `empdisplay` and the tapped item's `empdisplay`. When the two are equal, it stores that entry's `empid` and display text in sharedPref and calls `OnAppearing()`. The loop variable is called `empList`, but it holds one `objGetEmployeeReturn`, so the name misleads anyone reading the matching logic. The second expression is `ToString().ToString().ToLower()`; the extra call does nothing, since calling `ToString()` on a string returns the same text.

I'll rename the variable to `employee` and drop the redundant call. That keeps the case-insensitive comparison, the sharedPref writes and the `OnAppearing()` call exactly as they are. I'm not tightening the matching itself, for example by breaking out after the first hit or comparing ids. That would change what happens when two entries share display text, and this pass is meant to be rename-only. The same kind of cleanup is going into sibling pages: clearer local names, and removing needless `Convert.ToString` calls and temporaries. A test only needs to confirm that tapping an employee still stores the same empid and display name as before.